The log file prefix hard-codes the product name as a string literal. The comment above it says a rebrand should touch one place, but renaming the app today means hunting down this literal too. The prefix should come from the app's single display-name source, so a rename flows through to log file names on its own. While in the file, the fully qualified attribute names on the redaction regexes add noise and should be tidied, with no change to what they match or redact.

FilePrefix is built by lower-casing the literal "RubyRemote" and appending a dash. That quietly defeats the comment right above it: the name is spelled out here a second time. The project already exposes the product name as AppInfo.DisplayName, so the prefix should derive from that. Lower-casing it and adding "-" gives the same shape as now, as long as DisplayName still reads "RubyRemote"; I'd confirm that before assuming existing log file names stay the same. Prune probably matches files by this prefix, so if the display name ever changes, older logs under the old prefix may no longer be found by the pruning pass. That is worth keeping in mind, not fixing here. I also drop the string.Concat in favour of plain concatenation, which reads more naturally.

The three GeneratedRegex attributes on PemBlock, PuttyKey and SecretValue are written with the full System.Text.RegularExpressions namespace, while their return type is already the bare Regex and RegexOptions is used unqualified. So the namespace is probably imported already, and the short attribute name should resolve. The patterns and options stay character-for-character identical, so redaction behaviour does not move.

This is part of a broader cleanup across the core project that replaces repeated literals with named sources and removes needless qualification and temporaries. A test should check that the log file name begins with the lower-cased display name followed by a dash. It should also check that redaction still masks a PEM private key block, a PuTTY key file, and a "token: abc123" style value, while leaving "passphrase=set" alone.